Three problems in the material and render-preset tools need fixing. Opening the render-preset drop-down before any preset is saved throws, because the preset folder does not exist yet; it should just show an empty list. The MAXScript that clears missing texture maps never clears them. Refreshing the material list can show stale thumbnails from earlier runs.

The preset loader builds a DirectoryInfo on Renderbus_path() + "RenderPreset" and calls GetFiles without checking the folder. On a fresh install nothing has been saved, so the folder is missing and GetFiles throws. I'll return early when folder.Exists is false. This comes after Render_Pre.Items.Clear(), so the list is still cleared and ends up empty. Creating the folder here is the other option, but reading the list shouldn't create folders. In the embedded MAXScript, the loop over bProp calls setProperty b bProp, passing the whole array instead of the property name. The try/catch hides the failure. It should pass a.

For the material list, the reset that deletes and recreates C:\Renderbus\Material is queued with Dispatcher.BeginInvoke inside Task.Run. The await therefore only waits for the queuing, not the reset. Ordering against the thumbnail worker depends on a 200 ms pause. Switching to Invoke makes the reset finish first, and a delete failure reaches the catch. The other file does the same and updates the Modify_Mtl_UI comment. A test should check that loading presets with no folder gives an empty list and no exception, and that no stale thumbnails show up after a refresh.